The driver test methods in the data-collection test project begin with sequence prefixes: J1 through J7 and J15, J18 to J21 in the Modbus driver tests, J8 to J10 for the RK9920 tester, and J11 to J14 and J16 to J17 for the scales. These numbers mean nothing to a reader of a test report. They also push the useful part of each name further right, and they would have to be renumbered whenever a test is added or moved. I'd like each test named only by what it checks: device, operation and expected behaviour.

Each test method in the Modbus driver test class currently has a name like J1_Art_DAM3153N_ReadRealTimeValue_ScalesUnipolarAndBipolarAndTruncates. The part after the prefix already says everything: the device model, the operation, and the behaviour expected of it. The J-number in front adds nothing to that. The scale tests and the RK9920 tests use the same numbering, and it carries over between files.

The numbering doesn't say much, and it doesn't hold together. In this file the numbers run J1 to J7, skip to J15, then J18 to J21. J15 (the HY_R08_88N1 resistance read) sits among Modbus tests, and J16/J17 are in the scale file. It may once have been a flat checklist of test cases. Whatever it was, it no longer matches how the tests are grouped, and a new test would need an unused number or force a renumbering. Readers have to ignore the prefix to find the meaningful part. It also clutters test-runner output, where the class name already supplies the grouping.

I considered two alternatives. One is to keep the numbers but make them contiguous per file. That still leaves the maintenance burden and still means nothing. The other is to move the number into a trait or display name. That keeps a link to some external list I can't confirm exists. So I'll remove the prefix entirely and keep the rest of each name character for character. That means underscores in model identifiers like HY_R08_88N1 and ZB_GA_HW02 stay as they are, even though they now lead the name. Those underscores mirror the model designations, so I'll keep them.

The renamed names need a quick check before I finish. C# identifiers can't start with a digit, and none of the remaining names do. Art_, BaudRateAndParity_, HY_, Sunward_, ZB_, ZSTechnology_ and, in the other files, HC_, QS_ and the RK9920 verbs all start with letters. Within each class the names must stay unique. Dropping the prefix can't create a collision here, because each suffix was already distinct.

All three test classes need the same change, or the old J-prefixes would survive in part of the suite. So I'll apply it to the scale tests (J11–J14, J16, J17) and the Rk9920Tests (J8–J10) as well. Anything that references tests by name probably needs a look too. That includes test filters in build scripts, CI configuration, and documentation listing the J-cases. I'll search the repository for the old names, or for the J-prefix pattern, before finishing. Method bodies, the ModbusSlave register setups, the PortPair wiring, and the Chinese comments on the Sunward and QS_ST_08 tests stay untouched.

This is a pure rename, so it needs no new tests. The existing ones are the check: the suite should report the same number of facts as before and all should pass, now under the shorter names. If a filtered run or CI step selected tests by the J-prefix, it will now match nothing. I'll watch for a run that silently executes zero tests, since that would look like success while checking nothing.